Strip redundant casts from the step collection code in App.Calibration, alongside the same cleanup elsewhere in the namespace. The cast on the step mapper in the subscription path reads as if it could fail at runtime, which obscures intent. Behaviour must stay the same.

When the step enumerator is disposed, the code casts it to IDisposable even though its static type probably already exposes Dispose, as a typed IEnumerator does. That cast does nothing, so a direct call is clearer. The add accessor for step-changed listeners casts stepMapper to StepMapper before calling SetStepMapper. Its comment warns that the cast requires stepMapper to be a StepMapper at runtime. If the declared type of stepMapper already matches what SetStepMapper accepts, the cast is dead weight and the warning is misleading.

I drop both casts and trim the comment to its purpose: raised events carry steps mapped the same way as Steps. Before I do, I need to confirm the declared types of stepMapper and of the SetStepMapper parameter, so the call still compiles and resolves to the same overload. A test should check that subscribing still installs the mapper on the shared listener, and that events map steps the same way Steps does.